The waveform editor no longer compiles now that generation, save and add operations return the error type from the shared AWG4000 control library. Every "did this succeed?" check in this file still compares against the old `ATErrorSource.None` value, which no longer applies. The behaviour should stay exactly as it is: formula preview, waveform validation, project save, adding a waveform to the tree and exporting points to a text file must still treat "no error source" as success. Failures must still show the same warning messages and stop. Until then the instrument tool cannot be built.

Throughout this file, results from `GeneratePointsData`, `listWaveform.Save` and `listWaveform.Add` come back as an `ATError`, and the code decides success by comparing `err.ErrorSource` against `ATErrorSource.None`. That happens in the formula preview paths, where a failure shows "Error in formula definition" and returns. It happens in the per-waveform validation loop, which shows the definitions-error message and returns false. It also gates the channel file save, the tree node creation with its `indexWave++`, and the text export, where the sample rate and sample count header lines are written only on success. The error type these calls return now lives in the `MelleVex.Instruments.AWG4000.Control` namespace. Its `ErrorSource` member is an integer rather than the old enum, so none of these comparisons compile any more.

I plan to import the Control namespace and compare against `(int)ErrorSource.ErrorSourceNone`. One neighbouring file already uses that constant for the same check, so this file will match it. A bare `0` would also work, and one neighbouring file does that, but the named enum value keeps the intent readable. It also stays correct if the library ever renumbers its sources. The cast is needed because the field is an int and C# will not compare it to an enum implicitly. I will keep each `==` and `!=` direction exactly as it is, since each one guards a different branch: early return on failure, or proceed on success.

Importing `MelleVex.Instruments.AWG4000.Control` brings in a namespace named `Control`, which can collide with `System.Windows.Forms.Control` wherever a bare `Control` type is written. The other forms in the project hit this and now spell out the full Windows Forms name. I still need to check whether this file uses `Control` as a type anywhere, for example in a control loop or a parameter. If it does, those places need the same qualification. I also need to check whether any local name here ends up ambiguous with the library's `ATError`. The `using` alias for `Component` at the top should be unaffected, but the build will confirm that.

It is worth confirming in the library that `ErrorSourceNone` really is the value meaning "no error". The neighbouring check against `0` probably assumes it is zero. If the two disagree, the success paths here and there would behave differently.

A test should pin down several behaviours. A valid formula generates points with no message box, and an invalid one shows the warning and returns without changing the segment. The validation loop returns false on the first failing waveform and names it in the message. A successful save takes the non-temporary-file branch. A rejected `Add` leaves `indexWave` unchanged and creates no tree node. An export of a waveform whose generation fails produces a file with no header lines.